Code that handles reservations has no single place to get basic reference data. It cannot easily find the details of the venue this installation runs for, which comes from the "VenueID" app setting: its name, year end, Pastel deposit code and the three child-age labels. It also cannot easily list products and product types, tell whether a product is accommodation, or show the description of a reservation status. Each caller writes its own SQL, and the results drift apart. I want these lookups in one shared place so every caller reads the same data the same way.

The shared static helper in the BelraBex namespace only covers things like looking up a user by id. Anything that needs venue details, the product catalogue or a status description has to query SdVenues, SdlProducts, SdlProductTypes or SdlReservationStatus by itself. I am adding read-only members there. They build small plain objects: GarletorVenueInfo, SdhProduct, SdhProductType, and the TypeStruct pair in BelraBex.Structs. They use the existing HelperClass.GetDataSet1/GetDataSet2 and Utils.SQLObjectGet* helpers, so conversion from DBNull behaves as it does everywhere else.

The venue is chosen by the "VenueID" app setting, and a missing setting falls back to 1. That keeps single-venue installs working without configuration. A non-numeric value will make int.Parse throw, and that is the visible failure I expect for a bad configuration. The venue query reads Rows[0] without checking the count, so an id with no row in SdVenues fails at once. Products and product types map flag columns to bool by comparing the id value with 1. Any other non-zero value therefore reads as false, and I should confirm the columns only ever hold 0 or 1.

I could have cached these lists in static fields, and the cache-style class the contact code already uses suggests that route. I am reading fresh on every access instead. The tables are small, and fresh reads avoid stale data after someone edits products or venue settings while the program runs. The cost shows in IsAccommodation: each call runs the product query and, when the product exists, the product-type query. It answers true only when the product exists and its type has ProductTypeType 0, which the new SdhProductType comment defines as accommodation. If this becomes a hot path inside loops, I can revisit caching later. The contact lookup also wraps SdContacts in GarletorCache.GetSharedTableName. I use the plain table names here, and I still need to check that none of these four tables is meant to be shared in the same way.

For the status, I take the description from SdlReservationStatus rather than building it from the new SdlDBEnums.ReservationStatus names. That way the text users see matches what the database stores. An unknown id still returns a TypeStruct carrying the requested id and an empty description, rather than throwing. That seems right for display code, which may meet legacy or Unknown (0) statuses.

Beyond the new model classes, the file probably needs using directives for System.Configuration, System.Linq, System.Data and BelraBex.Structs. The project also needs a reference to System.Configuration if it lacks one, and I want to check that.

Tests should pin down several behaviours. IsAccommodation returns false for a product id that does not exist, and also for a product whose type is not type 0. GetReservationStatus returns an empty description and keeps the id for a missing status. Products and ProductTypes come back ordered by their ids, with the bool flags mapped correctly. ActiveVenue resolves venue 1 when the setting is absent, and it picks up the configured id when the setting is present.